Two helpers in UICommon are hard to follow because their local variable names are opaque. The recursive file search, SearchFile, calls its file matches `exeFile` even though it looks for any file name. It calls its subfolders `diA`. The camera focus method, SetCameraFocusPoint, uses `tv1`, `tv2`, `tv3` and `tangle`. Please give these locals names that say what they hold, so the search order and the rotation math can be read at a glance. Behaviour, signatures and return values must stay exactly the same.

SearchFile builds a DirectoryInfo for the path and calls GetFiles with the requested name. If nothing matches, it walks the subdirectories in order, recurses, and returns the first non-empty result. Otherwise it returns the FullName of the first match. The array of matches is named `exeFile`, which suggests executables only. That is misleading, because the pattern is whatever `filname` holds. `diA` says nothing either. I'll rename them `matches` and `subDirs`. I'm leaving the parameter `filname` alone, because renaming a parameter changes the public surface for anyone calling with named arguments, and the request is to keep signatures as they are.

SetCameraFocusPoint takes the world forward (0,0,1) and the vector from the camera to the focus point. It crosses them to get a rotation axis and measures the angle between them. It then sets the camera rotation from the x and y Euler angles of AngleAxis(angle, axis), with roll zeroed, and returns the result. The names `forward`, `toFocus`, `axis` and `angle` spell out that intent. The existing comments already describe the behaviour, so they stay. I am deliberately not touching the duplicated AngleAxis call or the degenerate case where the focus lies straight ahead or behind, since this is a pure rename.

All renamed identifiers are method locals, so no other code should need to change. The Chinese comment between the GetFiles call and the length check stays as it is. A test would confirm that nothing changed. SearchFile should return the current folder's match over deeper ones, return the first match in subfolder order, and return an empty string when nothing matches. SetCameraFocusPoint should yield the same rotation, with zero roll, for a few sample camera positions and focus points.